Tests that start the program, or that talk to the MF server through the native core, are slow and disrupt the machine they run on. Each program start may stall for up to 70 seconds waiting for the server port to free up. Each teardown stops the core, and if a core was already running, starts a fresh one. Tests should start the program at once, leave a core that was already running untouched, and clean up only what they started themselves.

Right now the program fixture calls `WaitForFreePort` on `MFServerPortNumber` before launching `mono ManagedFramework.exe`. That call polls `PortIsFree` every 500 ms for up to 70000 ms. Its `Dispose` first calls `new NativeCore().Stop()` so the core drops its connection to the server. Only then does it kill the process, and if `coreWasRunning` it creates a new `NativeCore` to bring the core back. The second fixture likewise calls `core.Stop()` before closing the listener's connections and stopping it. This stop-first ordering exists only to free the port for the next start, and it is paid for twice. Some starts stall on the polling loop. A core that someone had running also gets torn down and replaced by a new one, which probably loses whatever state it held.

I want to drop the port wait and the stop-first ordering. The program fixture will kill and wait for the process first, then stop the core only when `!coreWasRunning`, meaning the test itself brought it up. The listener fixture will close connections, stop the listener, and then call `core.Dispose()` instead of stopping the core. The open question is whether back-to-back starts can still hit a port that is not yet released. That depends on how the program binds, which I still need to check. Once the wait is gone, `PortIsFree` and possibly the `Stopwatch` and `Thread` usages may be left unused, so those need a look too. A test should pin down three things: consecutive program starts succeed without delay, a core running beforehand is still running after disposal, and a core started by the test is stopped afterwards.